OutputManager reads worse than it should because of several misleading local names. The variable for one file being removed is named as if it were plural. The deviations log carries an awkward name. Every event built for the software factory is called a "dotNetCommand", including events that are not commands and have nothing to do with .NET. One description lookup also goes through a pointless temporary. I want these locals renamed so each says what it holds, and the needless temporary folded away. Behaviour must not change at all: the same events, with the same names and payloads, published in the same cases.

The class works, but its local names give a wrong picture of what is happening. In the removal loop, each item from `GetFilesNoLongerBeingGenerated()` is one file, yet the loop variable is `filesToBeRemoved`. That makes every use read as if it handled a collection: `filesToBeRemoved.FullPath`, `filesToBeRemoved.ProjectId`. I'm renaming it `fileToRemove`. The loop body stays the same: the `CanDelete` check, the `FileSystem.Exists` guard before publishing `DeleteFileCommand`, and the `ProjectId is not null` check before `NotifyToRemoveFromProject`.

The name `dotNetCommand` is the worst offender. It is the local in `NotifyToRemoveFromProject`, in the method that publishes `AddProjectItemEvent`, and in `CreateFile`, `OverwriteFile` and `RenameFileAndOverwrite`. In every case the value is a `SoftwareFactoryEventV2`, and two of them are named `...Event` rather than `...Command`. So the name is wrong twice: it claims a command, and it ties the object to .NET. I'm calling all five `softwareFactoryEvent`, which matches the type and suits both the command and event strings. Using one name in all five places is deliberate. These methods are near copies of each other, and a reader comparing them should see only the event name and payload differ.

In the method that stages a file-system change, `deviationAllLogPersistable` is hard to read and half repeats the type name `DeviationsLogPersistable`. I'm renaming it `deviationsLog`. It still comes from `TryLoad(applicationFilePath)` with a fresh `DeviationsLogPersistable` as the fallback, so with no log file `previousDeviation` stays null, as the comment there says. In the transformer loop, `obj` holds nothing but `transformer.GetType()` for a single call to `TypeHelper.GetDescription`, so I'm passing the call directly. The evaluation order and the logged message stay the same.

I considered going further. I could merge the near-identical create/overwrite/rename builders into a shared helper, or change the dictionary keys into constants. I'm not doing either. The goal is readability without changing behaviour. A helper would change the code's shape and widen review for little gain, and the payload keys are a contract with whatever consumes these events, so I leave them exactly as they are.

There are a few edge cases to check. The removal work runs inside a lambda passed to `task.StartSubTask`, which captures the loop variable. In C# each `foreach` iteration gets its own variable, so the rename leaves capture behaviour alone. Each new name has to be unique in its scope. `deviationsLog` in particular could clash with another local or parameter in that method, so I still need to look, though the compiler would report a clash. I'm also making sure no string literal or dictionary key changes by accident. Only identifiers change, never the quoted event names or keys such as `CorrelationId`, `FullFileName`, `OutputTargetId`, `Path` and `HasDestructiveChanges`.

Since this is behaviour-preserving, the existing tests around output handling should pass without change. If I add a test, it should fix the observable contract the renames must not break. For a file that has dropped out of generation, is deletable, still exists on disk and has a project id, the test should check that exactly one `DeleteFileCommand` and one `RemoveProjectItemEvent` are published, with the expected path and id. It should also check that create, overwrite and rename each publish their event under the same name with the same keys as before.